Several places in the UI and game code still wrap `Instantiate` and resource-creation results in redundant `as GameObject` or `(GameObject)` casts. They also carry unneeded `(float)` casts in arithmetic. This is noise that IDE analyzers flag. The wanted outcome is cleaner code that behaves exactly as it does now.

In StrengthShopUi, `Instantiate(strengthItem) as GameObject` and `Instantiate(imgAwardModel) as GameObject` cast a result that is already a GameObject. The generic `Instantiate<T>` overload probably infers T from the argument, which would make the `as` a no-op. That only holds if `strengthItem` and `imgAwardModel` are declared as GameObject, and I still need to confirm that. If either is typed as Object, dropping the cast would break compilation. The rest of the loop bodies, `SetParent` and the position offset, stay untouched.

The same cleanup applies elsewhere. It covers the other `Instantiate` calls and the `ResourceManager.CreateUiObj` and `CreateGameObjFullPath` results, which probably already return GameObject. It also covers float divisions where one side is already float, so promotion keeps the result identical. I have to keep at least one operand as float in every division, otherwise it silently becomes integer division. No behaviour should change, so the check is that the project compiles and the shop lists and award animations look the same.